The Quataza calculation code in the server/client commons still imports namespaces such as Gameworld.Activity and Gameworld.Operations. It should depend only on what it really uses, so that it compiles cleanly while entity calculation and condition types are consolidated into the Gameworld namespace.

This Quataza calculation file imports Gameworld.Activity and Gameworld.Operations next to Gameworld, Gameworld.Entities, Gameworld.Turnbased and Calculations.Parts. The entity-level calculation, condition and base-cost contracts now sit directly in the Gameworld namespace, which the file already imports. So the Activity and Operations imports are probably dead here. If those namespaces are being emptied or retired, keeping the imports would break the build. I still need to check that nothing in the file resolves a type through them.

I'll drop only those two directives and leave the other imports and the code alone. Adding aliases or re-exports to keep the old namespaces alive would just carry the clutter forward. The same cleanup is needed in the sibling Quataza calculations, the condition classes and the StaticGameData files that import removed namespaces. The test that matters is that the commons project compiles with no unresolved types and behaves the same at runtime.